The manufacturing space check compares free storage against the number of hands an item takes, not the storage it actually occupies. Items that need more storage than their hand count can be queued when there isn't room. Production should be blocked whenever the item's real storage need exceeds free storage.

In CanManufacture on the item definition, the first check subtracts faction.ItemStorage.GetStorageUsed() from faction.GetTotalStorage() and returns NotEnoughSpace if the remainder is below HandsToUse. The comment even admits the comparison uses HandsToUse rather than StorageUsed. HandsToUse is about equipping, not inventory capacity. An item whose StorageUsed is larger than its HandsToUse passes the check with too little room. One whose StorageUsed is smaller gets refused even though it would fit. The fix is to compare against StorageUsed, the property that describes what the item consumes in storage, and to correct the comment.

The comparison stays a strict less-than, so an item that exactly fills the remaining space is still allowed. The resource check after it is untouched. Subclasses overriding this virtual method probably need a look in case they copied the same pattern. A test should set free storage equal to StorageUsed and expect success, then one below it and expect NotEnoughSpace, using an item whose StorageUsed differs from HandsToUse.